In MultiTriggerInShot, the number of distinct triggers passed during a shot is tracked twice: once in a separate counter and once in the set of passed triggers. The duplicate state can drift and clutters the class. Completion should rely on a single source of truth.

Right now OnPassThroughTrigger adds the trigger to _passed and bumps _numPassed only when the add succeeds. OnShotTaken resets both fields. So _numPassed always equals _passed.Count, and the counter is just a second copy of state. Any later edit that touches one and forgets the other, such as a new reset path, would make the flag condition wrong. I'll drop _numPassed and its reset, add to the set unconditionally, and compare _passed.Count against Triggers.Count with the same >= test as before.

The HashSet already ignores duplicates, so passing through one trigger twice in a shot still counts once. Flag.SetBool(true, true) fires under the same conditions as today. A test should check three things: the flag is set only after every distinct trigger in Triggers is passed in one shot, repeating a trigger does not advance progress, and taking a new shot clears the progress.